Two nested client classes in NetDiskHelper derive from NetDiskBase but declare their members without `override`. Those members hide the base members instead of replacing them. Code that holds a client as a NetDiskBase does not get the client's own behaviour for the strm-playback check, user name, display name, data-report platform or media-view options. The first class also carries leftover Emby library and playback helpers and many unused imports that get in the way of a clean build. These clients should behave correctly through the base type, and the file should contain only what it uses.

The first nested client implements IsStrmPlayback (always false), GetNetDiskUserNameAsync (returns the user id unchanged), GetNetDiskShowName, GetVideoOriginalPlatformForDataReport and SetMediaViewModelOptions, all as plain public methods. NetDiskPlayPreparer, which derives from NetDiskBase, does the same with its GetNetDiskUserNameAsync. That method returns a default name when no credential matches the user id or the token lookup finds no m139 credentials. Because none of these are marked `override`, a call through a NetDiskBase reference goes to the base implementation. If the base members are abstract, the classes do not compile at all. Either way the client-specific code is bypassed at exactly the places that pick a client polymorphically.

Marking them `new` would silence a hiding warning, but the dispatch problem would remain. Adding `override` is the only option that makes the base-typed calls reach these bodies. Before I do it I have to confirm that each base member is virtual or abstract and that the signatures match exactly: same parameter types, same return type, and for tuple returns the same element names. The Baidu client's GetResolutionsAsync override needs its named tuple elements dropped for this reason, so the same check applies here.

The first class also has CreateNewMediaViewModel, GetUserConfigInfoById, GetMediaLibraryList and GetMediaLibraryLatestItemList. They pull in MediaParam, EmbyUserConfigInfo, PathService.GetAccessToken, WebDevApiClient, Core.http, LanguageHelper and JsonConvert. CreateNewMediaViewModel is not among the members I am turning into overrides, and it has its own behaviour: it reports success straight from GetVideoUrlByEmbyId even when the URL is empty, and it stores an empty path when PathInfo is null. The three static helpers differ in subtle ways too. GetMediaLibraryList returns null for a blank cached response, while GetMediaLibraryLatestItemList returns an empty list, and both return null on any exception. Before deleting any of them I need to search for callers. If none exist, I remove them. If something still calls them, that caller needs a replacement that keeps these distinctions, and I must not drop them silently.

With those methods gone, most of the using directives in this file lose their purpose. These include Newtonsoft.Json, Evtavo.Core, Evtavo.Models, and the static imports of http, LanguageHelper, MediaInfo, RefreshToken, NtHelperResponse, LocalMedia, NtHttpService, PlayRelatedInfo, M139ApiClient, WebDevApiClient, PathService and LogService. I keep Services, ViewModels, the System namespaces, the EmbyRecord and NtHelperRecord static imports and the StringPool alias, because the remaining code still uses them or might. I will compile after pruning rather than guess, since SetMediaViewModelOptions and the preparer's subtitle code may depend on something I would otherwise drop.

Other files in this helper are changing at the same time. Three clients each get their own private SubtitleCandidate type, one class gets a private SubtitleFileEntry, and a subtitle-download method is renamed. So I should rebuild the whole project, not just this file. I also need to check that nothing here refers to a shared SubtitleCandidate that no longer exists at namespace level.

A test should hold each client as a NetDiskBase and check what the calls return. For the first client, IsStrmPlayback should return false, GetNetDiskUserNameAsync should return the given user id, and GetNetDiskShowName and GetVideoOriginalPlatformForDataReport should return the client's own values, not the base defaults. For NetDiskPlayPreparer, GetNetDiskUserNameAsync called through the base type with an unknown user id should return the preparer's default name. A further test, passing a MediaViewModel whose Source is a Uri, would confirm that SetMediaViewModelOptions is reached through the base reference.